The Festschreibung hint for the EÜR recommends the Wirtschaftsjahr range mode as a way out even when the business year's start month was never actually determined. In that case the mode silently falls back to the calendar year, so users could finalise a declaration for the wrong period. The way out should only be recommended once the start month is truly known.

Right now the choice of `ausweg` hinges on `wirtschaftsjahr.Befund == WirtschaftsjahrBefund.Lesbar`. If it matches, the rule offers `AuswegUeberDenBereichsmodus`. Otherwise it gives the long warning that the range mode cuts with the same fallback and yields the calendar year. The comment above says the range mode only helps if the Wirtschaftsjahresbeginn was read. "Lesbar" is the wrong test for that: it describes whether something could be read, not whether a start month was actually settled. So the condition probably lets through cases where the mode still uses the calendar-year fallback, and the rule then recommends exactly the trap the warning text describes.

I am switching the check to the enum state that means the start month is resolved. That matches the comment's intent. Keeping "Lesbar" and adding a second condition would only spread the same question over two places. The other enum values have to be checked against how the Befund is computed elsewhere, and the enum member has to exist with that meaning. A test should pin that only the resolved state yields `AuswegUeberDenBereichsmodus`, and that a readable-but-unresolved Wirtschaftsjahr gets the calendar-year warning.